Several lookahead scan routines in the SQL parser have names that misdescribe what they match. For example, ScanStarAlias and ScanStarOrKeyword actually match the two-token sequence 47 then 224, and ScanKeyword49Or71Alt matches 49 then 71. Maintainers reading the jj_2_* entry points are misled. Names should reflect the grammar they recognise.

In this file, jj_2_333 calls ScanStarAlias, jj_2_337 calls ScanStarOrKeyword, and jj_2_349 calls ScanKeyword49Or71Alt. The first two each require token 47 followed by 224. That is the NOT LOGGED sequence, not a star or a choice. The third requires 49 followed by 71, which is ON UPDATE, not an alternation. One of the wrong names comes with a comment that says "despite the name". That is a sign to rename rather than keep adding caveats. The routines become ScanNotLoggedAlt, ScanNotLogged and ScanOnUpdateAlt. Their bodies and the jj_save indices 332, 336 and 348 stay untouched.

This is a pure rename, so behaviour must not change. Every call site has to move together: these three jj_2 methods, the matching cases 332, 336 and 348 in the rescan switch, and the callers that use these routines as optional parts. The same pass renames other misleading scanners elsewhere, such as ScanPrefixedIdentifier, which becomes ScanValuesGroupStart. A compile is the main check. Existing parser tests should still pass on statements that use NOT LOGGED and ON UPDATE.